Convey duplicates the setup of a travel move between pieces: the free tool, the affected tool and the independent theta change. Yet the two types are unrelated, so code that handles inter-copy travel moves misses conveyor moves. A convey step should count as an inter-copy move, while its length stays the convey distance.

At present InterCopyPath is sealed. Its only constructor passes (end - start).Length to ElementPath, together with Constants.FreeToolIndex, the affected tool index and 0, and it stores IndependentThetaChange. Convey derives from ElementPath, passes conveyDistance as the length to the same base call and sets IndependentThetaChange itself. It also overrides ThetaChangeType to None and CanTangentElementBeCombined to return false, probably matching what InterCopyPath already does. I want Convey to derive from InterCopyPath, which means InterCopyPath can no longer be sealed.

The snag is the length. Convey uses the conveyor travel as its Length, not the geometric distance, and ConveyDistance reads it back. So I keep the public constructor as it is and have it chain to a new protected constructor that takes an explicit length. Convey calls that one. This avoids adding a virtual Length or a second field. Convey can then drop its own overrides and the IndependentThetaChange assignment. The public constructor stays the same, so existing callers still work.

A test should check that Convey's Length and ConveyDistance equal the distance passed in, not the distance between start and end. It should also check that IndependentThetaChange and the affected tool are carried through, and that a plain InterCopyPath still takes its length from its endpoints. Any code that matches on InterCopyPath will now pick up Convey as well, so those call sites still need a look.